Reading a driver cab's manifest leaves the temporary folder it was extracted into lying around under the temp path. The cleanup only deletes a different folder. Each cab that gets read should leave no extracted manifest folder behind, so temp space does not fill up over repeated runs.

After manifestXmlDoc.Load, the caller calls DeleteExtractionFolder(extractionFolderPath). The comment in the extraction helper already says why this misses. It extracts this.CabManifestFileName into a fresh random folder under the temp path, not into extractionFolderPath. It then returns Path.Combine(tempFileName, this.CabManifestFileName), so the folder that actually holds the manifest is never removed. I could make the helper extract into extractionFolderPath, but it deliberately uses its own folder. The simpler fix is for the caller to delete the directory that contains the returned path, Path.GetDirectoryName(extractedManifestFile). Deletion still happens before isValidCab, so the folder is also cleaned up when validation throws. The helper's comment needs updating to say the caller now deletes that folder once it has read the file.

It still needs a look whether extractionFolderPath itself is created, and left behind, on some other path. A test should read a cab's manifest and then check that the directory of the returned manifest path no longer exists, including when the cab fails validation.